The tests for the rewarded-ad tiles in the shop (the coin tile, the rank boost tile and the sales boost tile) never touch the shop the game actually shows. Each test builds a loose tile, hooks its button and text fields to children by hand, and switches it on. A missing reference or a wrong label in the real shop would pass unnoticed. The tests should instead open the shop as a player does, on the coins page and on the boosts page, and check the tiles found there. They must also leave that shared shop closed and unchanged for the tests that follow.

Today both tests make their own objects. The coin test creates an inactive AdsCoin, finds its "Button" and "Amount" children, and writes them into the private button and amount fields with ScenePart.Set before turning it on. The boost test does the same for AdsRankBoost and AdsSalesBoost, keeps the header and duration texts in a list, and reads them back by index. So what the tests show is that the tiles work when wired the way the test wires them, not the way the scene wires them. The other test files are moving the same way: UiBuilder drops its hand-made Fullscreen and settings window, and FullscreenWindow<T> now just returns the scene's window instance once it is shown.

I'll open the real windows. For the coin test I'll call UiController.overlay.ShowCoinShop(), which is the path the game itself uses. Then I'll take the first AdsCoin under UiBuilder.FullscreenWindow<Shop>() and read its button with ScenePart.Get. For the boosts I'll call Fullscreen.Show<Shop> with a callback that runs ShowPage("boosts"), and take the first rank tile and the first sales tile under the shop. The text checks then read the fields the scene set. The rank tile's duration should say "+ 01h 00m" and the sales tile's header should say "Sales boost". I could have kept building tiles and only fixed their wiring, but that still would not test the prefab, and it would duplicate what the scene already holds.

Because the tiles now belong to the scene, cleanup matters more than before. The old code could simply turn off its throwaway tiles. Now the coin test ends with Fullscreen.Hide() once the amount text reads "5 Coins". In the boost test, a running boost hides its tile, and the rank tile is probably hidden during the run. So in the finally block I'll restore durationItems, set the rank tile active again, and then hide the fullscreen. Otherwise later tests would find the shared tile switched off. The sales tile should come back on its own once durationItems is restored, but that is worth checking when I run the whole suite.

Taking index [0] from GetComponentsInChildren assumes the shop page holds at least one tile of each type. If the scene ever drops a tile, the test will fail on the index. That failure is the signal I want. The coin test still calls tile.Refresh() and asserts the tile is active, so an empty token count cannot hide it by accident.

The tests should pin down four things. Tapping the coin tile adds 5 coins and uses one token. The labels come from the scene's wiring. Each boost tile hides while its own boost runs. And after each test the shop is hidden and the rank tile is visible again.